On the Department performance page, pressing Go with a test and department chosen gives the wrong report: the grid counts mark entries that do not belong to the chosen test and department. After a run the signed-in user's code also seems to be lost for the rest of the session. When something goes wrong while loading, the page fails silently and shows nothing. The report should reflect only the selected test and department, Go should leave the user's session intact, and failures should appear in the page's error label.

In the Go branch the page fills Session["ExamName"] from ddlcollege instead of ddlTest. It sets Session["batch"] from ddldepartment and then at once overwrites it with the test's display text. Whatever reads these keys later is probably filtering on a college code and a test name, which explains the extra rows. I'll take ExamName from ddlTest.SelectedItem.Value and drop the second batch assignment, so batch keeps the department value.

The feedback lookup stores its UserCode under Session["USerCode"], and a little later Session["UserCode"] is set to null. ASP.NET session keys are case-insensitive, so both refer to the logged-in user's own UserCode. The first overwrites it and the second erases it. I'll give the feedback value its own key, FeedbackUserCode, and clear only that key. Anything else that reads "USerCode" expecting the feedback user still needs a look.

One catch block is currently empty, so any exception there disappears. I'll catch Exception and write its message into lblerr, making it visible. That is a small change and avoids adding logging here. Tests should check that the full Go run lists two entries and no third, with Data Structures or Mechanics appearing. The Physics run should list one entry. A Go after only choosing a test should put non-empty text in lblerr. Changing the college after choosing a test should still bind only that college's departments, and the Excel export should keep working.